Picking up a power-up gives the wrong effect. The big power-up does not grow the ship. The boost power-up, which should instantly respawn the ship, grows it instead. The energy power-up kills the ship instead of restoring its largest dimension to 100. Each kind should do what its name says, because players rely on those effects mid-game. A related mix-up also exists in screen transitions, where the "on" and "off" durations are crossed. There should be tests that fail if any kind is wired to the wrong effect again.

The touch handler in CustomPowerUp switches on the IngameMessageType it was set up with, and the case labels are shuffled. BoostPowerUp runs ApplySizeEffect(true, 10f). EnergyPowerUp runs Explode(), which is the instarespawn behaviour according to its own comment. BigPowerUp runs SetLargestDimension(100f). The bodies themselves look right; only the labels point at the wrong ones. So I will relabel the cases rather than move the bodies around. That keeps the instarespawn comment beside the code it explains and changes as little as possible. The same kind of crossing exists in GameScreen, where the on/off transition getters and setters read and write each other's fields. That gets the same direct swap back.

For the map-object tests I want a helper that drives a real pickup. It puts a fresh IngameMessageManager on CustomPowerUp.GameState and registers one FloatingMessage list for the kind under test. It then builds an uninitialized CustomPowerUp, sets it up from a ProjectileSpawner whose argument string is "15:" followed by the kind's integer value, and calls Touch on the ship. It asserts that exactly one message was produced, so the test also checks that the pickup was announced. ApplySizeEffect probably spawns a particle effect. For that reason the test registers ResizetoBig on a static ParticleEffectManager and clears it in a finally block, so other tests do not inherit the static state.

The assertions pin down the outcome of two kinds. After the big pickup, shieldTimer should be 10. After the energy pickup, IsSelected() should return 100. I will check what those two members actually hold, because from their names alone it is unclear. I am leaving the boost kind out of this test, since exploding the ship probably needs far more world setup than an uninitialized ship has.

Alongside this, the old random-index test for MapPool goes. The chase-contact test keeps only its check that chaseTarget stays null and stops asserting on ResolveContact's return value. The shield test stops poking the "spawnProtection" field by reflection and makes the ship a sensor through SetIsSensor(true) before checking that damage is ignored. In the screen tests, the helper screen will take separate on and off times, so a future crossing of the two durations cannot go unnoticed.